The helper that loads add-ons from the extension folders uses local names that are hard to read. In GetExtends and GetJSExtends the list is called _extends, with a leading underscore that makes it look like a field. In the two update routines the rows read back from the database are called beExt. In the routine that runs an add-on's Service method, the created object is called obj. Please rename these locals so their names say what they hold, without changing any behaviour, so that the code is easier to read and review alongside the other helper cleanups.

GetExtends walks the subdirectories of the given folder, calls GetExtend on each one and adds every non-null result to a list named _extends. It then passes that list to UpdateModifiedExtend and returns it. GetJSExtends does the same with GetJSExtend and UpdateModifiedJSExtend. The update routines load every stored row through the DAO's Select, keep the result in beExt, hand it to Delete with true, and then insert one row per item. The service runner creates an instance with assembly.CreateInstance(className), stores it in obj, looks up "Service" on its type and invokes it with the param dictionary. Nothing here is broken. The trouble is only the names. An underscore prefix normally marks a field in C#, beExt has no clear meaning, and obj says nothing about the object.

I'll rename _extends to extends and beExt to existing, since those rows are the ones already stored and about to be deleted. obj becomes instance. The name extends is already the parameter name of both update methods, so the caller and the callee will use the same word. That doesn't clash, because the locals live in separate methods. I'm keeping these as renames only. The comments already record that an empty folder still clears every stored row, and that a missing class or a missing public Service method fails before the try block. Fixing either of those would change behaviour, and it doesn't belong in a rename.

Every rename is confined to a single method body, so no signature or caller changes. I still need to check each use: the Add calls inside the loops, the argument to the update call, the return statement, the Delete argument, and both the GetType call and the Invoke target for instance. A leftover old name would not compile, so the compiler catches any miss. The related helper files are getting the same kind of typo and naming cleanup, for example isParaer to isParser and userIndentityId to userIdentityId. The parameter renames there touch method signatures, so anything that passes those arguments by name probably needs a look.

There is no new behaviour to pin down. A test should confirm that GetExtends and GetJSExtends still return one entry per valid subfolder and still replace the stored rows, including when the folder is empty. It should also confirm that the service runner still returns the string form of Service's result.